Launching an external app can crash with a null reference when no file list is available, for example on a path where no custom list is supplied. The app should launch normally and treat a missing list as empty, while the no-arguments, single-file launch keeps working as it does today.

At this point `fileList` can probably still be null on some path, for instance when `customFiles` is null or the earlier branches never assign it. The `[FILES]` handling reads `fileList.FileList` directly, and any later marker handling probably does the same, so a null list throws before the process starts. I'll default `fileList` to a new, empty `IMFileList` right after the custom-files block. That is simpler and less fragile than adding a null check at every place the list is used, and an empty list yields an empty file set rather than a crash.

I'm also removing the early `return` in the no-arguments branch and chaining the `[FILES]` check as an `else if`. The no-arguments case still calls `InternalStartProcess` with the quoted selected file, and the marker branches stay skipped for it. However, any code that follows the whole if/else chain will now run for this case too. I still need to check what that trailing code does and confirm it is meant to apply here.

A test should launch with a null custom list and a `[FILES]` argument and assert there is no exception. A second test should confirm the empty-arguments launch starts the process exactly once with the quoted selected file.